In the TimeKeeper integration tests, the helper that launches a program under Mono asks for a working folder on every call. Every call passes the same shared `Folder`, so the argument is noise and leaves room for a mismatch. Make the helper always run programs from the tests' folder, so callers only name the program.

Right now `Start(string program, string folder)` launches `mono` with the given program and sets `WorkingDirectory` to whatever folder is passed. It redirects standard output and reads one line before returning the process. Every call site passes the shared `Folder`, whether it starts `TimeKeeper.exe` in `BadTimeIsLoggedAndTheCallReturns` or both `SqlServer.exe` and `TimeKeeper.exe` in `ReportedTimesAreInsertedIntoKioskTimeLog`. I could keep the parameter for flexibility, but no test uses any other folder. The service and the fake database probably need to share one directory for config and the `Log` file anyway, so a per-call folder would only make it possible for them to drift apart.

I'll drop the parameter and read `Folder` directly inside `Start`, then update every call site to pass only the program name. Nothing else about startup changes: the same `ProcessStartInfo` flags and the same wait for the first output line. `Start` is private, so no callers elsewhere in the project need a check to compile against the new signature. This is a refactor of test scaffolding, so the existing tests passing unchanged is the check I need.